The filter plot only draws its filtered signal while configuring, or when the node's `Estatus` equals a member of an enum that no longer fits how the calculation nodes report their status. The filter should instead use the shared calculation-status enum that the other calculation plots use, so the filtered curve appears once the calculation is OK. The file should also compile cleanly.

Today the render path in the filter plotting class calls `_pltFiltrado.Render` only when it has memory data and either `_Configurando` is true or `_ControleBase.Estatus == e_ControleEstatus.Calculado`. The other calculation plots (selection, range, peaks/valleys, interpolation, TPTR) are all moving to compare `Estatus` against `e_EstatusCalculo.OK` from `CALTETEC.Constantes.Enumeracoes`. This one should follow, so the filtered plot shows under the same condition as the rest. I keep the null and `Count > 0` guards and the `_Configurando` shortcut as they are. Only the status comparison changes.

Two of the other files (selection and interpolation) reach the enum through `using static CALTETEC.Constantes.Enumeracoes`, which suggests `Enumeracoes` is a class that nests the enums. I do the same here and drop the old plain namespace using. I also remove the apparently unused usings for the plotting properties namespaces and `NationalInstruments.Analysis.Dsp`. I still need to confirm that nothing else in this file relies on them. A test should check that the filtered plot renders when the status is OK, and does not render when the status is anything else while not configuring.